Lock data can only be read today: the service returns an employee's latest lock but gives no way to record a new one. Users need to lock on their own behalf, with the lock attached to the employee record linked to their user account and stamped with the time it was made. The lock should be written when the caller saves, like the other services' records, so it can sit in the same unit of work.

Right now LockDataService holds its own IRepository<LockData> from the unit of work and exposes only GetLockData, which takes the newest lock by Id for a MasterEmployeeId. Nothing creates a lock. Other services such as UserService and LayoutService now derive from the shared RecordService<T>, which provides `_repository` and helpers like Add and Save. So I will have LockDataService derive from RecordService<LockData> too, rather than keep a separate repository and write its own create-and-save. GetLockData then reads through `_repository`, and the class keeps only an IRepository<MasterEmployee> so it can map a user to an employee.

The new Create maps the LockDataVM to a LockData entity. It sets MasterEmployeeId from the employee whose UserId matches the caller and sets CreatedDate to now. It hands the entity to Add, which probably only stages it, so the caller still has to call Save. It returns the mapped view model. One edge case: if no MasterEmployee matches the userId, the Find result is null and reading Id throws. That case, and a null userId, still need a look. The interface ILockDataService and the controller that will call Create and then Save also have to change. A test should check three things: the created lock carries the employee Id for the given user, CreatedDate is set, and nothing is stored until Save runs. After that, GetLockData should return the new lock as the latest.